The odontogram chart fails when the app runs on a non-Windows system. The type combo shows full paths instead of folder names, the types can appear in the wrong order so the selected index picks the wrong chart, and the chart images do not open. It should work the same on every platform as it does on Windows.

In carregaOdontograma I fill comboTipoOdonto from Directory.GetDirectories on CaminhoOdontograma, and I take each name by splitting on '\\'. On a system whose separator is '/', that split does nothing, so the whole path lands in the combo. The code after it picks an entry by index and expects the order adulto, infantil, numerado, tomografico. GetDirectories does not promise any order, so I sort the result by name with OrderBy before filling the combo. I also split on both '\\' and '/' so the last segment comes out right on either platform. The image path is built with a hard-coded "\\", and I convert it to Path.DirectorySeparatorChar just before passing it to abrir.

I could rebuild every path with Path.Combine. But the rest of the app probably stores and concatenates paths with backslashes, so a Replace at the point of opening is the smaller fix. The other abrir calls and the comboTipo loop in the other form get the same treatment. A test should check that the combo holds bare names in sorted order, and that the adulto image opens when '/' is the separator.